The context-menu handlers on this page (Read, View, Share) get the tapped item out of the MenuItem's Tag through a clumsy double cast: the sender is cast to Microsoft.Phone.Controls.MenuItem and then cast again to FrameworkElement. This is redundant noise that makes the handlers harder to read. The handlers should read the Tag straight off the MenuItem, with no change in behaviour. This is part of a wider cleanup of needless casts across the app.

Each of the three context-menu handlers, ContextMenuRead_Click, ContextMenuView_Click and ContextMenuShare_Click, does the same thing. It casts sender to Microsoft.Phone.Controls.MenuItem, wraps that in a further cast to FrameworkElement, and only then reads Tag and casts it to ItemViewModel. The handler comment says Tag is bound to the entry's item, and MenuItem is a FrameworkElement, so it already exposes Tag. The upcast adds nothing. I'm dropping it and reading Tag directly from the MenuItem. I'm not switching to a hard cast on sender or adding a null check, because that would change behaviour. If sender were ever not a MenuItem, the old code would already have thrown a NullReferenceException at Tag, and the new code throws the same way. Nothing changes functionally.

The same tidy-up goes across other files as well. There is a redundant PageOrientation cast, a ternary that returns true/false, SaveJpeg called as a static instead of as an extension, string.Format with an empty args array, and an unused exception variable. I keep this file limited to the casts. Because there is no behavioural change, I don't need a new test. A quick manual check that Read navigates to ItemPage, View opens the Enclosure URL, and Share uses the item's Title and LinkOrGuid is enough.